The notifications page is empty today. It shows none of the controller's pending notices, and the operator has no way to acknowledge one from the HMI. The page should list the waiting notices, oldest first, and refresh as the controller raises them. Acknowledging a notice should clear it.

Right now NotificationViewModel only passes the ApplicationViewModel to its base class and exposes nothing the view can bind to. The application view model is gaining a lazily built Notices collection that reloads from the controller data service whenever NoticesChanged fires. It also gets an Acknowledge method that forwards the notice's Id to the controller. So this view model should not keep its own list or subscription. It should just expose Application.Notices. That way the upper menu's LastNotice and this page read the same collection and can't drift apart.

For the action I'll add an AcknowledgeCommand built as a RelayCommand. The view supplies the notice as the command parameter, and the command casts it to RobotNotice. A null or wrong-typed parameter would probably throw, so the binding needs to pass the item itself. The command doesn't remove the notice locally. It waits for the controller to raise NoticesChanged, which reloads the list. A test should check that executing the command calls Acknowledge with the notice's Id, and that Notices is the same instance as the application's.